The movie details screen has three rough edges. Sharing a title whose data has no self block fails, because the share path reads the address from that block unconditionally. A channel-added notice can pop up from this screen even when the channel was created from somewhere else. And after moving to a new title, the screen can still act as if a channel had been triggered from its earlier place. Sharing should still work without an address, only the visible screen should announce its own channel additions, and each title should start fresh.

Right now the share handler reads this.d.self.www twice, once for the ctaText and once for v.Share. If the entity comes back with no self block, this.d.self is null and the share fails. I will read www once, set it to null when self is missing, and pass that along. The title is still shared by name, and string.Format just leaves the address slot empty. The participant screen gets the same guard, so both screens behave the same way.

HandleEntitiesAddedToChannel is probably subscribed to a shared channel event, so it runs even when another screen added the channel. An early return when this.enabled is false keeps announcements to the visible screen. The participant handler checks enabled as well.

The setup block already clears newlyCreatedChannelId for each new title. channelTriggerLocation needs resetting too, otherwise an earlier similar-panel trigger carries over. I will reset it to ChannelTriggerLocation.SideBar, which I take to be the default, but that assumption deserves a check.

Tests should cover three things. Sharing an entity with a null self should share the name and a null address. A channel added while this screen is disabled should show no notice. Loading a second title after a similar-panel channel creation should find the trigger location back at SideBar.